A new test class for the lookup hooks needs the same no-op HTTP client helper that ApiClassTests already defines as a private nested class. Copying that stub into each test class invites drift. The test project should have one shared helper that any component test can use.

ApiClassTests currently holds a private sealed Helper that implements AppHttpClientExtensions.IHttpClientHelper. GetCookie and GetBaseUrl return empty strings, IsLightMode is false, and InspectResponseError does nothing. It exists only so the test can build an AppHttpClient around the logged-in test client for LogisticsApi. The new hooks test, a bUnit context, registers a scoped LogisticsApi in the same way, so it needs the same stub. Because the existing one is private and nested, it cannot reach it.

I'll move the stub into one shared class in the test project, NoInspectHelper, with the same four members and the same behaviour. I'll delete the nested Helper and point ApiClassTests at the shared class. I'm not making a second copy, and I'm not giving the new test its own stub. The cost-centre test should still pass unchanged, which shows the move keeps behaviour. The hooks test then checks that later hooks in the same scope get the same list.